Several local variables in the videoclipPanel subtitle code have names that make the code hard to follow. The underlay-resizing block uses single letters, the cue lookup uses a single letter, and the encrypted-subtitle path names its strings as if they held HTTP filenames when they actually hold subtitle text read from an ".enc" file and its decrypted form. Anyone maintaining the subtitle display has to stop and work out what each value is. The wanted outcome is descriptive names throughout these spots, with subtitle loading, underlay sizing and cue selection behaving exactly as they do now.

Three places in the panel carry unhelpful local names. When the subtitle text box's RectTransform grows past subtitleUnderlayMaxHeight, the code grabs the underlay's RectTransform into "b", copies its sizeDelta into "v", sets the height to the new maximum plus 40, and writes it back. In the encrypted loading path, the result of GameDataJSON_Data.ReadJSONStringFromFile on the ".enc" file goes into "encHttpFilename" and the output of CryptoString.Decrypt into "tempHttpFilename", which then feeds a MemoryStream for parser.ParseStream. That naming is actively misleading, since these are subtitle contents, not filenames. In the lookup, the subtitle found by subtitles.Find is held in "l", whose Lines are then joined.

I plan a pure rename: underlayRect and underlaySize for the resize, encryptedSubtitles and decryptedSubtitles for the load, and cue for the found subtitle. I am deliberately not touching any logic alongside it. The Find predicate keeps its StartTime < timeInMS and !(EndTime < timeInMS) comparisons, the + 40 padding stays, and the null-coalescing to string.Empty before encoding stays, so a null decrypt still parses as an empty stream. Mixing behavioural edits into a rename would make it harder to confirm nothing shifted; if the boundary handling in the cue lookup deserves a change, that belongs in its own piece of work.

Every renamed identifier is a local, so nothing outside each method can refer to it and no other file needs updating. The main risk is missing a use inside the same scope, particularly "l" in the foreach over its Lines and the null check before it; the compiler will catch any leftover reference. No new test is strictly needed, but existing checks that subtitles load from an encrypted file, that the correct cue appears for a given time, and that the underlay grows with tall text should all pass unchanged.